When dead players are respawned, they can be placed at the feet of another dead player or of a player who is only a drone. Those spots can be anywhere. Respawned players should only appear beside a player who is actually alive and not a drone.

Right now `respawnables` is built from every player whose `body` is truthy. The loop below treats a body as dead if its health component is not alive or if it `IsDrone`, and respawns that player. So the two sets disagree. A player with a dead body, or a drone body, is both respawned and offered as a respawn spot. Someone can end up at a corpse or at a drone's position. The fix is to use the same test in both places: the filter should require a body that is alive and not a drone, the reverse of the loop's condition. I'm keeping the random pick and not choosing, say, the first living player, so spawns stay spread out.

One edge case gets worse. If nobody has a living non-drone body, `respawnables` is empty and the index throws. I'm updating the comment to say so. The test currently accepts any of the three foot positions. It should instead assert that the dead, drone and missing players all land exactly on the living player's foot position.